When the test harness brings up the main scene, every screen is spawned as a bare object carrying only its own script. The inspector references those scripts rely on are empty. The lists on the room, reward, shop, leaderboard, login-reward, VIP, mail, help, phone-credit and player-info screens have no item template. The room screen's nickname input and the player-info screen's icon changer have no object to point at. Any test that opens these screens or fills their lists fails on null references before it reaches the behaviour under test. The main scene should come up with these parts in place, so that tests can exercise the screens the way the game does.

Today the main-scene setup in AssetTable spawns the camera, then "UI Root" carrying Camera and UICamera, then one object per type in mainSceneScreens, and finally UIButtonEventHandle. Each screen object has only its own component, and nothing fills the serialized fields that the screens' code reads. The lists are the main gap. The screens expect an item storage object holding a template, and they build their rows from it. A couple of fields also point at child objects that must carry more than one component: the room's nickNameInput needs UIInputDerive plus a BoxCollider, and UIPlayerInfo's changeIcon is a UIChangeIcon that has its own item storage.

I want a wiring step that runs after the screens spawn and before UIButtonEventHandle. I find each screen with FindObjectOfType rather than keeping the spawn results, because the loop over mainSceneScreens only has Types and this keeps the step independent of it. I need two helpers. The first, Child, spawns a named object with the given components and parents it under the owner with worldPositionStays false. It then writes the first component into the owner's field by name through the existing Set helper and returns that component. The second, Storage, builds a UIItemStorageDerive child and gives it an item asset from PlayerLoop.Asset for the item type as its template. It also sets bAutoRun to false, because the comment I'm writing says the screen builds the list, and probably the storage would otherwise try to run on its own with no data. Because Child returns the component, the icon changer's storage can nest directly under changeIcon.

The field names must match the real serialized names exactly, and they are uneven: storage, itemStorage, m_itemStorage, emailItemStorage, fishItemStorage, orderItemStorage, exchangeLogStorage. These still need checking against each screen class. UIHelp has two lists, one with UIHelpItemScript and one with UIIapOrderItem. UIHuafeiHelp's storage takes UIRoomItem, and that also needs a look to confirm it is what the screen actually instantiates. If any screen is missing from mainSceneScreens, FindObjectOfType returns null and Child fails on owner.transform. So this ordering depends on every listed screen being spawned first.

A test should boot to UIMainScene and open each wired screen. Each list should fill with rows of the right item component, with no null reference. The nickname input should be found with its collider, and the icon list under the player info screen should populate too. The connection tests already boot this scene and log in, so they should keep passing with the wiring in place.